The holdup time field in the module editor doesn't refresh when its value changes, for example after a cancel restores it. Bindings on the holdup time property never hear about the change, so the display can show a stale value. Changes to holdup time should reach the UI like any other property.

The HoldupTime setter stores the value in _holdUpTime, sets _holdUpTimeDirty and then raises a property-changed notification. The problem is the name it passes: "HoldUpTime", with a capital U. The property itself is HoldupTime, and property-changed names are matched case-sensitively. So anything bound to HoldupTime never receives the notification and keeps showing the old value. The doc comment even records this mismatch. The fix is to raise the notification under the exact property name and update the comment so it no longer describes the broken behaviour. I'm keeping the rule that any set, including a cancel, marks the value dirty.

I should search for any listeners that filter on the misspelled "HoldUpTime" string, since they would stop firing once the name is corrected. Other notifications in this controller are probably worth a quick check for the same kind of slip. A test should set HoldupTime and assert that PropertyChanged fires with exactly "HoldupTime" and that the dirty flag ends up set.